The main farm controller does not build against the current shared game types. The pet-house tap check refers to a pet-house state type that no longer fits the common habitant states, and the controller still pulls in the remote-config SDK directly. Several callers also want to close the timer window or show a bubble label without spelling out every argument. The controller needs to build again with behaviour unchanged.

When a pet house is tapped, SCMainController compares petHouse.getCurrentstate() with sc_kPetHouseState.sc_kStateIdle and opens the animal shop if they match. Pet houses and habitants now report a shared sc_kHabitantState: Empty, Filled or OutputReady, with sc_kHabitantStateIdle defined as an alias of Empty. So I compare against sc_kHabitantStateIdle. Using Empty would work the same, but Idle keeps the meaning the nearby comment gives, which is that an idle house opens the shop. A test should check that an empty pet house opens the animal shop and that a filled or output-ready one falls through to the attribute window. Remote configuration now goes through the RemoteValues wrapper, so the Firebase.RemoteConfig using can probably go. I still need to confirm that nothing else in this file names a Firebase type such as ConfigValue.

Other callers, probably the new operation and tutorial code, call removeTimerWindow with no argument and addBubbleLabel with only text and position. I give shouldObjectNull a default of true and the deltas defaults of 0 and 350, so that existing calls that pass every argument behave as before. I add defaults rather than overloads because the signature already uses trailing optional parameters. I should check every call site for anything that relied on the old required arguments.